Across the DataEx shells and entities, the SaveToData and CreateFromData methods build a result, store it in a local variable, and return that variable on the next line. This adds noise and no value. The methods should return the built object directly. Behaviour must stay exactly the same, including null handling and how the missing parts are passed.

In ObjednavkaPolozkaShell, SaveToData calls NewObjednavkaPolozkaShell with the three parts, each guarded by a null-conditional, and stores the result in ret before returning it. CreateFromData builds a new ObjednavkaPolozkaShell with an object initializer that sets polozka and the two price shells, stores it in shell, and returns it. Neither local variable is used for anything else. I mean to return the expression directly in both methods, and to apply the same pattern in the sibling classes that share it: ObjednavkaShell, Subjekt, RezervaceShell, ObjednavkaExPolozka, RezervaceTermin, SubjektShell, RezervaceObjednavka and OsobaShell.

An object initializer still runs fully before the return, so nothing changes in behaviour. The null guards, the NullifyZero and NullifyEmpty conversions, and the early null returns stay as they are. The existing comments stay and are still accurate. Other classes with the same shape probably deserve a look so the style is consistent. Since the change is only a refactoring, the existing round-trip tests of SaveToData followed by CreateFromData should pass unchanged. They should cover null sub-parts in particular.